The debug character viewer in JiaoseScene (F5 loads a list of keys, F9 steps through them) stores its keys in a field whose name says they are skill keys. They are actually character keys: each entry is passed to ShowRenD, and the entries are character codes such as "WDaotong" and "RXiaoyaoz". This misleads anyone reading or extending the debug tool. The field should have a name that says it holds character keys. The F5/F9 behaviour, including the key order, must stay exactly the same. This is part of a wider effort to clear out misleading names.

Right now JiaoseScene keeps a private `_SkillZkeyList` and an index `_nowI`. In Update, pressing F5 sets `_nowI` back to 0, clears the list and refills it with a fixed series of string keys. Pressing F9 checks `_nowI < _SkillZkeyList.Count`. If that holds, it calls `ShowRenD` with the current entry and advances the index. If not, it falls through to the else branch. So the list is a queue of character identifiers for stepping through character displays one at a time. Nothing in it relates to skills.

The name is the whole problem. "Skill" probably came from a similar debug list for skills, and the reader is pointed in the wrong direction. `ShowRenD` takes the entries, so they are "Ren" keys. I'll rename the field to `_RenZkeyList`, keeping the existing `Zkey` suffix and the `Ren` prefix the file already uses. The same pass fixes other misleading names elsewhere: the loop variable `CoI` becomes `i`, the head-count string `CoLength` becomes `renshuS`, `PlayerRen` becomes `ZhiwuRen` when it holds a post-holder rather than the player, and `IsAllJianzhuLevelLess3`, which meant the opposite of its name, becomes `IsAllJianzhuLevelAtLeast3`. This one belongs with those.

I could also restructure the list while I'm here. It could become a static readonly array, or be filled once in Start instead of on every F5. I'm deliberately not doing that. A rename with no change in behaviour is easy to review and can't break the tool. The refill on F5 is also how the index and contents get reset together, so changing that would be a separate decision. Every `Add` call keeps its argument and position, so the order of characters shown by F9 does not change.

The main risk with a field rename in Unity is serialized data. The field is private, and the declaration carries no serialization attribute on its line, so the rename probably doesn't orphan any value in a scene or prefab. I'll still search the project for the old name in case something refers to it by string or reflection, though that seems unlikely for a debug helper. Every use inside the class has to move together: the Clear, every Add, the Count check in the F9 branch and the indexer passed to `ShowRenD`. If one is missed, the build fails rather than the behaviour changing quietly, which is reassuring.

One behaviour worth keeping in mind, not changing: pressing F9 before F5 finds an empty list. Then `0 < 0` is false and control goes to the else branch. The same happens after the last key has been shown. The rename leaves both paths untouched.

A test, or at least a manual check in the editor, should pin down that nothing observable moved. After F5, repeated F9 presses should call `ShowRenD` with "WDaotong" first and continue in the same order through to "RXiaoyaoz". The press after that should take the else branch. F9 with no prior F5 should also take the else branch, and a second F5 partway through should restart from the first key. If a checked-in copy of the key sequence matches what the tool produces, that is enough to show the change is purely a rename.